Loading a QJO view fails with an exception when two of its parts have different display names that resolve to the same material or asset name. The view should load anyway, and an asset shared by several parts should be downloaded only once.

The URL-building loop skips a part only when `urls` already has a key equal to `part.DisplayName`. Entries, however, are stored under `name`, which can differ from the display name, for example after `QJOMaterialHelper.GetMaterial010Name` rewrites it. Two parts with distinct display names that map to the same `name` therefore pass the check, and the second `urls.Add` throws. I am guarding the add with a check on `name` and keeping the first entry. I am not switching to the indexer, because `url` also depends on `sub`. If `sub` can differ between colliding parts, silently overwriting would make the kept URL depend on iteration order. I am also not re-keying on `DisplayName`, because whatever consumes this dictionary probably looks entries up by resolved name. The comment should say that such a key is downloaded once.

Separately, the constructor should keep `context` in `_context` next to `_status`. I still need to confirm that the field is declared and used where the context is needed later. A test should give two parts whose display names resolve to one name and check that there is no exception, a single entry, and the first part's URL.